Nothing exercises the cash-order path from end to end. A driver who delivers a cash order as ordered should see the tax and delivery fee that the server calculates on the order summary. Completing the order should then ask for payment before the completion page appears, and the amount the driver enters should be stored on the order. Without a test that drives the real pages against the test server, a change could break pricing or payment capture for cash customers without anyone noticing. The test server's trip needs a cash order so this flow can be covered.

Today the completion test builds all of its setup inline. It resolves the app settings and starts the trip on the test server with `settings.DeviceAssetRefId`, then saves the trip and its stops to the local database. It finds SO-2002 through `db.GetOrders()`, navigates to OrderPage, and waits for the order details. It answers the action sheet with "Deliver as ordered" and goes to the summary. From there, OK leads to CompleteOrderPage and signature capture. Nothing in these tests opens a cash order, and none of them reaches PaymentPage.

To cover cash orders, the server's fixture trip needs one, and that is SO-2004. Adding it has knock-on effects. The server-side start-trip test has to expect three orders on the trip instead of two. The test that starts a trip from the summary page compares the stored order numbers as an exact sorted sequence, so it must now list SO-2001, SO-2002 and SO-2004.

The new cash test and the existing signature test share the same setup: start the trip, store it, open the order, deliver as ordered, and land on the summary. I'll pull that into one helper that takes the order number and returns the `OrderSummaryPageViewModel`. Copying the block a second time would let the two tests drift apart. Folding the cash case into the signature test would mix two separate behaviours in one test.

In the helper I'll look the order up in the trip the server returned, not in `db.GetOrders()`, and pass `Guid.Empty` as the device asset. Nothing in the flow under test appears to depend on the device asset, which also lets the helper drop its dependency on the app settings. I still need to confirm that the server accepts an empty asset id.

The main edge case is timing. A cash order is priced with the server's tax and fee, so `SummaryHtml` is probably filled in after the page appears rather than at navigation. Asserting on it right away would be flaky. The helper will therefore wait until `SummaryHtml` is non-null before returning, and both tests get that for free. I'll give `WaitFor` a description such as "the summary" so a timeout says what it was waiting for. I still need to check whether the current `WaitFor` accepts a description; if it doesn't, I'll add an overload.

The cash test needs to prove three things. First, the summary HTML contains "Delivery fee" and the 7.62 figure, which shows the server's pricing reached the device. Second, OK on the summary goes to PaymentPage rather than straight to CompleteOrderPage. Third, after the driver enters 144.62 and saves, the app moves on to CompleteOrderPage and `db.GetOrder(...).AmountPaid` is 144.62 for that order. The existing signature test keeps its current ending: it completes SO-2002, posts the orders, and checks "Pat Reyes" as the signer on the server.